The top bar's Undo and Redo handlers stopped compiling after the document bridge's ProvideHapticFeedback started taking an intensity argument alongside the feedback type. When there is nothing to undo or redo, or undo/redo is blocked during animation playback, the user still needs the same toast plus a haptic pulse. The call sites must build again and the feedback must feel as it did before.

When undo or redo can't run, the handler picks a toast. If animation is available and MotionBridge reports IsMotionPlayingAll, it uses the can't-undo/redo-while-animating toast. Otherwise it uses the nothing-to-undo or nothing-to-redo toast. It posts that through ViewNotifications as SHOW_TOAST_NOTIFICATION, then calls doc.ProvideHapticFeedback(HapticFeedback.ErasePaintStroke) through DocBridge. That last call passes only the feedback type, so it no longer matches the bridge's new signature. Several other bridge signatures in this UI layer shifted at the same time: an extra scroll-position argument, renamed named parameters, and a typed progress-finished callback. This file only has to follow the haptic change.

I'm passing 1.0f as the intensity. It is probably full strength, which should be closest to how the pulse behaved before. I'm not picking a softer value that the toast-only path might suggest, because changing how it feels isn't the goal here. Both the Undo and Redo branches need the same update. I should also search the rest of the project for other ProvideHapticFeedback callers still using the single-argument form. A test should check that a failed undo or redo still shows the right toast for each case and still triggers ErasePaintStroke feedback at intensity 1.0.